The point of sale's screens and commands still use their own copies of the message-window enums, one under Model and one under Base.View, while the shared Beltaro.OmniPOS enums lack several button sets, answers and a default-button option those screens rely on. The shared enums should cover all of them, so every screen can use one set of types and the duplicate copies can go.

The shared button enum holds the standard sets plus a couple of aliases, SimNao for YesNo and Ok for OK. The return enum stops at Yes = 6 and No = 7, and the default-button enum ends at ThirdButton and Default. The keyboard commands decide an answer from the shown buttons: Escape maps CancelNew and CancelNewEnter to New, and Enter maps Ok and CancelNewEnter to Ok and CancelNew to No. They also use NO_YES, Close, All, a button-less notice, and a "no default" option. None of these exist in the shared enums, so those callers cannot drop their Model. and Base.View. qualifiers yet.

I am adding the missing members rather than renaming existing ones. Spellings such as Ok, OkCancel and NoButton become aliases of OK, OKCancel and NoDefaultFirst. Both spellings then compare equal, and callers that already use the shared names keep compiling. The new button sets get 6 to 10, and the button-less notice gets -1 so it cannot be confused with a real set. I still need to confirm that these numbers do not clash with existing members, and check any code that stores or casts these values. The commands and the customer commands move to the unqualified shared types, and the duplicate enums probably go once nothing refers to them. Tests should pin the Escape and Enter answers for each button set, and check that Ok equals OK in both the button and return enums.